The decal mesh setup in the liquid drops renderer uses a variable called "decal half size" for what is really the number of particles each mesh holds. Each value gives the count of quads: four vertices and six indices per particle. The name suggests a geometric size, which misleads anyone adding a new particle capacity or reading the buffer sizing. Please rename it so the code states plainly what the numbers mean. Behaviour must stay exactly the same.

Right now, for each entry of eMaxParticleType, the mesh-building loop reads a value from decalHalfSizeArray, which holds 512 and 8192. It sizes the vertex buffer at that value times four and the index buffer at that value times six. It then loops that many times, writing two triangles per quad into the index array and four corner positions into the vertex array. So the value is a quad count, and each quad is one particle. The enum names c512 and c8192 say the same thing. "Half size" has nothing to do with any of this, and the quad geometry always spans -0.5 to 0.5 regardless of the count, so the name is easy to misread as an extent.

I'll rename the array to maxParticleCountArray and the per-iteration local to maxParticleCount. I'll update every use: the vertex and index count calculations and both loop bounds. The two literal values stay the same, so buffer sizes, index layout and vertex positions are unchanged. I'm keeping the parallel-array structure and its comment about matching eMaxParticleType order, rather than moving the counts into the enum, because that would be a wider change than a naming fix.

Nothing outside this method should refer to these locals, but I'll search the project to make sure the old name isn't mentioned in comments elsewhere. A quick check worth keeping is that each generated mesh still has vertex and index counts of four and six times the enum's particle capacity.